Clean up small leftovers that compiler and analyzer warnings point to. In the AutoMapper profile, a member mapping chain ends with a stray doubled semicolon. In a controller, the result of a create call is stored in a local that is never read. Behaviour should stay the same.

In the AutoMapper configuration, the mapping chain that ends with the CreateUser member, mapped from CREATE_USER, has an extra empty statement after the terminating semicolon. It does nothing at runtime, but it reads like a typo and may be flagged as an empty statement. Removing the trailing semicolon leaves the mapping chain itself unchanged. In the controller, _funcionarioApplication.Create(funcionario) is assigned to result. As far as I can tell, nothing later reads it, because the status is set straight to StatusReturn.Success. I still need to scan the rest of that action for any use of result before I drop the assignment.

I keep the Create call itself, since it still has to run for its side effect. I only stop storing its return value. I considered using the result to decide the status, but that would change behaviour, and this is meant to be a pure cleanup. A build with no new warnings and the existing mapping configuration checks, if any, should be enough to confirm that nothing changed.